If a mesh's neighbour search has been used once and a volume mesh is then added, adding a vertex that sits exactly on one of the new volume corners makes a duplicate instead of returning that corner. Vertices added by a volume mesh should be found when merging, like all others.

FindNeighbours probably builds VertexBVH lazily over the vertices present at that moment and keeps it around. AddVolumeMesh appends vertices through _vertices.AddRange but leaves that hierarchy as it is. As a result, a later AddVertex that looks for a coincident vertex only searches the stale tree. It misses the new corners and appends a duplicate. I will set VertexBVH to null right after the AddRange, so the next search rebuilds it over every vertex. I could instead insert the new vertices into the existing tree, but clearing it is simpler and matches the lazy building. Any other path that adds vertices in bulk still needs a look for the same problem.

The test builds TwoTriangles and calls FindNeighbours once to force the tree into existence. It then adds a six-vertex volume mesh and calls AddVertex with P(1, 0, 1). It should pin down that AddVertex returns the existing id 5 and that VerticesCount stays at 10, with no duplicate added.